When a new paint job is started from an existing job's box in the Jobs screen, the jobs list doesn't count it. Switching back to another job then fails to save the new job in a slot of its own. The new job should be counted and listed right away, so that switching away from it keeps it as a separate job.

In GuiViewJobs, the flow behind Popup_NewJob's New button ends by yielding Game.Instance.ResetModel() and fading out. When doDuplicate is true, a fresh job comes into being, but m_JobsCount stays the same, the thumbnails aren't rebuilt and m_List isn't invalidated. The list and the job count therefore still describe the old set. When the user later taps another item, the switch-back logic probably treats the new job as uncounted and writes it over an existing slot rather than its own. The simplest fix is in that same coroutine: after the reset, when doDuplicate is set, I increment m_JobsCount, release and re-prepare the thumbnails, and invalidate the list. That keeps the count and the visuals consistent without touching the save path. The non-duplicate branch keeps its current behaviour.

For the test, I open the workshop and the Jobs screen, tap JobItem1 and choose New. The saved jobs should then be 1 and 2. Tapping JobItem0 should give 0 and 2, which shows the new job was saved into its own slot when I switched away from it.